In the volatility handling of the view model, the output string that ProcessChanged fills, and the local that receives it at the call site, are named strTradingPriceChanged. The helper is generic and is called here with the volatility string and the volatility maps, so the name misleads readers into thinking it deals with trading prices. Give it a neutral name that says it holds the formatted change of whatever value is passed in. This is part of a wider cleanup of variable names in the project. Behaviour must not change.

ProcessChanged takes a key, a current value string, a map of last values and a map of last change types. If the value is not "-" and the key already has a stored value, it asks TCoreAPI.Util.GetPriceChangeStringAndColor for a change string and a colour code, and then switches on the colour. Nothing in it is tied to trading price. Yet its out parameter is strTradingPriceChanged, and the caller uses a local of the same name. That local ends up in objAutofit.IVValueChanged, which is a volatility figure. The name is probably left over from a price-specific version and now reads wrong.

I'll rename the parameter and the local to strValueChanged, which matches the strValue input next to it. The initial "" assignment stays. So do the ref pass into GetPriceChangeStringAndColor and the check that only writes IVValueChanged when the string is not empty. I'm leaving GetPriceChangeStringAndColor itself alone, since it belongs to the external TCoreAPI utility. The other renames in this sweep are similar clarity fixes elsewhere, such as objSymbolInfo, objReplenishInfo and mapColumnIndex, and they are independent of this one.

The risk is low because out parameters bind by position, not by name. Any other caller of ProcessChanged in this file would keep compiling. Still, it is worth searching for other uses of strTradingPriceChanged so the naming ends up consistent. No new test is needed. A build and a quick check that IV change strings and colours still update in the autofit rows are enough to confirm the rename changes nothing.